When a socket asks the state machine whether to refuse a dragged object, the event is sent before the dragged-object variable is updated. Any state that handles the event sees the previous object, or none. The stored value should already be the current dragged object when the event arrives.

ShouldIgnoreSocket first calls Fsm.Event with onIgnoredObject, if one is set. Only after that does it write dragg into the draggable variable, and only when that variable isn't None. Fsm.Event probably runs transitions and actions in the same call. If so, anything reacting to the event reads a stale dragged object: the one from the last query, or nothing on the first. The fix is to store the value first, then fire the event, then return ignore.ShouldIgnore(dragg). The other choice would be to pass the object along with the event, but the actions already read it through the variable, so changing the order is enough. The return value stays the same either way.

The sister action, where a draggable asks about a socket, has the same ordering problem with its socket variable. I'm reordering that one the same way, and the header comments of both need updating. A test should fire a query with a handler attached and check that the handler sees the new object. It should also cover a query with the variable set to None, which must still send the event and return the verdict.